When the match screen is built, the survivor's emotion panel comes up empty. Nothing on it can be pressed, so a player has no way to show an emotion during a match. Four emotions, numbered 1 through 4, should appear as usable buttons on the panel.

Right now the match screen code finds the UIMap under the camera and adds each of the MatchScreenParts to it, calling Fill on each one. After that it wires up the minimap's alert places. The EmotionController component on UIMap is never given any emotions, so its emotionsData list stays empty. The panel has nothing to show and nothing to press.

I'll fill the panel in the same place, following the pattern the minimap code already uses: Make a child under map, then Fill it. For ids 1 to 4 I create an Emotion named "Emotion"+id and set emotionId and str ("Emotion_"+id). I also add a GalvaroSimpleButton and a TweenScale so it can be clicked and animated, then append it to emotions.emotionsData. The code depends on map.GetComponent<EmotionController>() returning a real component. I assume EmotionController is one of the MatchScreenParts, and that needs checking. I should also check that emotionsData is already set up and not null. A test should confirm four entries with ids 1 through 4 in order and the matching str keys.